The upload command helper takes its two address bytes under names ("High" first, then "Low") that contradict the byte order it actually sends. The call sites and report layout are correct, but the naming misleads anyone adding commands. The upload routine's local report buffer is also declared far from where it is used. I want the names made truthful and the declaration tidied, with no change in what goes over the wire.

GPA_CMD writes its first byte parameter into report byte 2 and its second into byte 3, right after the 0x3 command flag. Those parameters are named High and Low. The device evidently expects the low address byte first, so the names mislabel what is being sent. Swapping the argument order at call sites would change behavior. The honest fix is to rename the parameters to addressLow and addressHigh and keep them in the same positions. The bytes placed into outputReportBuffer[2] and [3] stay exactly as before, and the call GPA_CMD(0x00, 0x00, 0x03, 0x11, 7, ...) is unaffected because both address bytes are zero. Other callers should still be checked to confirm the names now match the values they pass.

In the upload routine, a 65-byte outputReportBuffer is allocated before the while loop, but the loop itself doesn't seem to need it: it is reassigned with a fresh array before the final command 5 anyway. I'll drop the early allocation and declare it at the point of the final command. I need to confirm nothing inside the loop referenced that outer variable; otherwise removing it would fail to compile. A test would check that the report bytes for a nonzero address are identical before and after the change.